Label decorator lookups go wrong in two ways. Looking a decorator up by id fails whenever its configured type name cannot be resolved, or when that type already has a cached decorator. The lookup then ends in an error or falls back to the default decorator, even though the configuration for the id exists. Separately, a type without its own configuration can inherit the default decorator from a cached base type, even when another assignable type has a real decorator. Lookups by id should work regardless of the type cache. Type fallback should prefer a real decorator over the default.

The id path finds a LabelDecoratorConfiguration, resolves its TypeName with Type.GetType and passes the result to BuildDecoratorForType. That method adds the instance to LabelDecoratorByType with Add. Type.GetType returns null for an unknown name, and a null key makes Add throw. If the type is already in the cache, Add also throws for the duplicate key, and the comment there says that gets rethrown as a configuration error. So an id lookup fails on things that have nothing to do with the id. The type cache is not needed for an id lookup. I will pass null as the type from the id path and only add to LabelDecoratorByType when the type is non-null. The id cache logic stays as it is: the first decorator built for an id remains the one returned. Resolving the type and catching the failure is the alternative, but it would still hit the duplicate-key case.

The type fallback in ExistsAssignableDecoratorForType takes the first key in dictionary order that the type is assignable to. Entries that fell back to DefaultLabelDecorator count as matches too. So a base type cached with the default can shadow a real decorator registered for an interface or another ancestor. I will skip entries that are reference-equal to DefaultLabelDecorator and update the comment above the caller to match. If only default entries match, the search finds nothing and the caller goes on to whatever fallback it already has.

Tests should cover three cases. An id with an unresolvable TypeName should still return its decorator. An id whose type is already cached should return its decorator and not raise a configuration error. A derived type should get the real decorator when a default-cached base type is also assignable.